The UI test methods carry ordering prefixes like P1_, C2_ and S3_. These make test output harder to read and hint at an execution order that xUnit does not guarantee. Each test should instead have a plain, descriptive name saying what it checks.

The permission test in PermissionTests is a theory named P1_ButtonsMenuItemsAndPageFollowThePermissions. It runs once per management page, policy and create-button InlineData row. It seeds a client, an identity resource and other entities through the app services, then checks the UI against the permissions. The sibling fixtures use the same scheme: C1–C5 in ClientTests, A1–A4 in ApiResourcesTests, I1–I4 in IdentityResourcesTests and S1–S4 in ApiScopesTests. Removing the prefix here on its own would leave the suite inconsistent, so I rename all of them together.

Where dropping the prefix leaves a vague name, I make it more descriptive. The "Create" tests become CreateThroughTheDialog, and C5_Permissions becomes PermissionsItemStoresGrantsForTheClient. The renames are behavior-neutral. The attributes, InlineData rows and method bodies stay the same, except for fixing a misindented closing brace in the client permissions test. Anything that filters tests by the old names, such as scripts or CI, probably needs a check.